The authentication code uses several different names for the same ideas. One part speaks of "Standard" and "Domain" modes and returns "Success" or "AuthenticationFailure". The save-time validator speaks of "Local" and "ActiveDirectory" modes and checks for "Valid" and "DisabledMode". The result for "the domain accepted the user but there is no matching employee" has a long, hard-to-read name. The authenticator and the validator should use one clear, shared set of names for modes and results. Login behaviour should stay exactly as it is today, so readers no longer have to translate between the two vocabularies.

Today `Authenticator` defaults `AuthenticationParametersCurrent.Mode` to `AuthenticationMode.Standard` in both constructors. In `AuthenticateUser` it switches on Standard, CurrentWindowsUser and Domain, and throws `NotImplementedException` for anything else. Its private paths return `AuthenticationFailure`, `Success`, or `DomainAuthenticationSuccessStandardAuthenticationFailure`. The last one comes back when the domain accepts the credentials but `GetIdForUserName` returns -1. The validator reads the same enums under other names: Local, ActiveDirectory, Valid, DisabledMode. The two files disagree about what the members are called, so the shared enum definitions are being settled on one vocabulary. Every consumer has to follow.

The names I am settling on say what each value means. SelfContained replaces Standard and Local, because the password check runs against our own salted hashes. DomainBased replaces Domain and ActiveDirectory. NotAuthenticated and Authenticated replace the failure and success results. AuthenticatedButNotInSystem replaces the long domain-success name, and it also covers what the validator was calling DisabledMode. CurrentWindowsUser is already clear and stays as it is.

I could instead add alias members that share underlying values with the old ones and switch consumers over gradually. The code argues against that. `AuthenticateUser` and the validator both use switch statements on the mode. Two labels with the same constant value in one switch will not compile, and keeping both spellings alive would keep the confusion this task is meant to remove. A straight rename is cleaner: every case label and return statement moves to the new member, with no change in control flow.

The behaviour must stay identical. An empty user name still returns the not-authenticated result before the mode switch. An empty password in self-contained mode still fails early. A missing employee or missing `EmployeeAccess` row still fails. A hash mismatch still calls `UpdateForFailedLogin` before failing, and success still calls `UpdateForSuccessfulLogin`. The Windows-identity path still maps -1 to not authenticated. The risk sits outside this file. `AuthenticationParameters` lives under a Wcf namespace, so if its enum is serialized by member name, renaming changes what goes over the wire and older clients could break. That needs a look. Anywhere a mode is stored or logged by name rather than by number needs checking too. The validator's comments still say "Local", "Valid" and "DisabledMode", so they should be brought in line with the new names as well.

Other references elsewhere in the project, such as UI code, service implementations and tests, probably use the old names and will fail to compile until they are updated. I will let the compiler find them. In the validator, the accepted pair becomes Authenticated plus AuthenticatedButNotInSystem. I should confirm that this pairing matches what the old DisabledMode check actually meant, rather than assuming it does.

Tests should pin down the following:
- A freshly constructed `Authenticator`, with either constructor, reports SelfContained.
- An empty user name returns NotAuthenticated in every mode.
- Self-contained login returns Authenticated for the correct password. For a wrong password it returns NotAuthenticated and records a failed login.
- With a stub `IDomainAuthenticator` that accepts the user, an unknown user name yields AuthenticatedButNotInSystem and a known one yields Authenticated. A stub that rejects yields NotAuthenticated with employeeId -1.
- An out-of-range mode value still throws `NotImplementedException`.